The BGM pattern screen is incomplete. The code that repaints the grid from the stored pattern is called but does not exist, so the screen does not build. Clicking a single zone button does nothing. Picking a different sound source in the source combo does not update which zones show as carrying that source. The data classes are also moving from get_/set_ accessor methods to indexers, so this screen's calls need to follow. Each zone should show its zone name, the assigned source's channel name and a colour for its state. A click should toggle the selected source on that zone, with the same limits and confirmation the header click already enforces.

The header-click handler on exGridPtn already does the real work. It decides whether a row or column click should assign or clear the source, writes PtnAICHZone values into the PtnBGM, and then calls DispBGMPattern. Nothing defines that method, and nothing responds to a single cell being toggled or to cmbSound changing. The screen also reads and writes the pattern through get_Pattern/set_Pattern and reads messages through Msg.get_DlgMsg. The other screens are switching those same accessors to indexers (FailPtn[i], outlist[nX], AOEvent[iParam]), so the data classes are probably exposing indexers now. These calls have to become BGMPtn[iAO, iZONE] and Msg[9] to compile.

I'll make the display routine repaint everything from the data, not patch individual cells. The header handler already colours cells piecemeal. Having one routine rebuild the whole grid from CurrentDatas.SM.Pattern.BGM means every path ends in a consistent picture, including paths that roll back, and the source combo can reuse it. The grid uses two rows per AO. The even row holds the button with the zone name. The odd row shows the channel name of the assigned source, taken from Config.AI[pt.AI - 1].get_ChNames(pt.CH - 1). AI and CH are 1-based, with 0 meaning no source, so I guard on both being nonzero and on AI not exceeding Config.AI.Count. The colour is m_ColorOFF with no source, m_ColorSelect when the zone carries the source chosen in cmbSound, and m_ColorON for any other source. I set both BackColor and SelectionBackColor so a selected cell doesn't hide the state. Zones whose amplifier is None get no zone name written and stay in the off colour.

For the cell click I only handle even rows with valid indices, and I skip zones with no amplifier. If the zone already holds exactly the selected AI/CH, the click clears it. If it doesn't, the click assigns that source. If the selected source itself has AI or CH of 0, the click clears. To keep the behaviour identical to the header click, I clone the pattern first and then apply the same two checks. If CheckSoundCount fails, I copy the clone back. If the pattern was valid before the edit and Validating now refuses, I also restore it. After either outcome the routine repaints.

Index edge cases: cmbNum with no selection falls back to pattern 0. cmbSound with no selection becomes an empty AudioData in the repaint but falls back to source 0 in the cell handler, and an index past m_Audio.Length becomes an empty AudioData so nothing matches it. Writing cell text during a repaint can raise CellValueChanged, so the repaint sets m_bNoUpdate. The cell handler and the source-combo handler both return early while it is set.

Beyond this file, the new handlers need wiring to exGridPtn.CellValueChanged and cmbSound.SelectedIndexChanged in the designer, which I still need to check. PtnBGM also needs the two-dimensional indexer, plus Clone and Copy if they don't already exist.

Tests should pin down several things. Clicking a button row assigns the selected source, and clicking it again clears it. The odd row shows the channel name. The selected source is drawn in the select colour and other sources in the ON colour. Assigning a source that would push the count past the limit checked by CheckSoundCount leaves the pattern unchanged, and the harness should close any dialog that appears. Changing cmbSound recolours zones without touching the data.